In the audit report form, pressing F5 in the Remarks column of the lower, year-wise grid does not put the picked remark on the row the user is on. The remark should land in that grid's row and be saved with it when the user saves.

The KeyDown handler `dgvAuditRpt_KeyDown` is shared by `dgvAuditRpt` and `dgv2`. It reads the row and column of the key, but it always checks the id in column 0 of `dgvAuditRpt`. It also always passes `dgvAuditRpt` to `FrmAddRemark`. So F5 in `dgv2` tests the wrong grid's id. The picker then writes into the upper grid, probably into whatever cell is current there, which can overwrite an unrelated value such as an audit amount. The row the user meant keeps a blank remark.

The fix is to cast `sender` to DataGridView and use it for both the id check and the picker. I prefer that to splitting into two handlers, because the logic is the same for both grids. Calls from `dgvAuditRpt` behave exactly as before. Computed rows with a blank id in either grid still get no picker.

A test should press F5 in `dgv2` while the upper grid's current cell is on an amount, pick the first remark, and save. It should then check that the upper row's amount is unchanged and that the lower row carries the remark.